Once a player's score series on the animated scores chart shows a "Winner!" marker point, later rounds for that player are not added when the chart updates. Every new round in Data should still appear and animate, whether or not a winner marker is already plotted.

UpdatePlayerScoresAnimated decides where to resume by starting at series.Points.Count and adding a point for each remaining entry in player.Value. That assumes every plotted point is a round from Data. The "Winner!" marker breaks this: it is a series point but not a round. With two rounds plus a marker, Count is 3. If Data then holds three rounds, the loop begins at 3 and never adds the third round. I'll start the loop at the number of points whose Label is not "Winner!". A separate per-series counter would also work, but it adds state that can drift out of step with the chart. Counting the points already on the series keeps the points themselves as the only record.

One edge case: a new point's X comes from i + 1, so a round added after the marker can share an X value with it. That probably needs a quick look. The test should plot a winner for Ann and then add one more round. It should check that Ann's values keep the marker in place with the new score after it. It should also check that Ben, who has no marker, just gets his new round appended.